In DevourerTest, every block that looks up an Animator and fires a trigger or sets a float keeps the result in a local named `obj`. The name says nothing about what the variable holds. Readers have to check the declared type each time to see that it is an Animator and not a GameObject. The class also works with many GameObject fields, so the generic name is easy to misread. Please give these locals a descriptive name across the file, so the animation-driving code reads clearly. Behaviour must not change in any way.

DevourerTest has many small blocks that all follow one pattern. Each one null-checks a serialized reference such as m_DevourerCamera, m_DevourerEnemyPrefab, m_DevourerFXPrefab, m_ClosureFXPrefab, m_MainCamera, m_HeroUnlockFXPrefab, m_DevourerFullscreenCamera or m_HeroUnlocked_Hero. It then fetches an Animator with GetComponent or GetComponentInChildren, stores it in a local called `obj`, checks it, and calls SetTrigger or SetFloat. Some examples are "TD_Enabled", "Spawn", "Go", "CriticalImpact", "Reset", "CriticalStrike", "Off", and SetFloat("Respawn", 1f). Every one of these locals is named `obj`, even though it is always typed Animator.

The problem is readability, not correctness. In a class that is mostly about GameObjects being activated and deactivated, `obj` reads like a GameObject. A line such as `obj.SetTrigger` makes you look back at the declaration to see what is being triggered. Renaming every one of these locals to `animator` makes each block say what it does: get the animator, and if it exists, fire the trigger.

I could also pull the repeated pattern into a helper that takes a component source and a trigger name, since the code is clearly asking for one. I am not doing that here. Some blocks use GetComponent and others GetComponentInChildren. Some reach through `.gameObject` on a camera. Two call SetFloat instead of SetTrigger. A helper would have to cover all of those cases, and that makes the change bigger than a rename and harder to check. A pure rename is easy to verify by eye and carries no risk to behaviour. A helper can come later if it still looks worth it.

Each `obj` is declared inside its own braced block. Several sit side by side in the same enclosing scope, for example the four consecutive blocks near the start and the three in the hero-unlock section. Because the scopes are separate, reusing `animator` in each sibling block is legal C#, just as reusing `obj` was. I need to confirm that nothing in an enclosing scope is already named `animator`. C# does not allow a local in a nested block to share a name with a local in an enclosing block, and a same-named field would be shadowed. I also need to find every use of `obj` inside each block: the declaration, the null check, and the call. Missing one would fail to compile, which at least makes the mistake loud rather than silent.

Nothing outside this file refers to these locals, so no other file needs to change. The trigger and parameter strings, the lookup methods, the SetActive calls, and the order of operations all stay exactly as they are. The one blemish I notice is that the first block checks m_DevourerEnemyPrefab but reads the animator from m_DevourerCamera. I leave that condition alone, since this change is only about naming. It deserves a separate look later.

There is no new behaviour to test. What matters is that the project compiles and that the Devourer sequence, the closure FX, the reset path and the hero-unlock flow fire the same animator triggers and the same Respawn float as before. A quick play-mode run through those sequences, or an existing scene-level check if there is one, should show no difference.